The badge status screen only says whether and where the holder is checked in. While checked in, it should also name who will check them out. It should also let the holder check themselves in (choosing a location) or out, so people can handle their own badge without a supervisor.

Right now this view model builds a check-in status from Badge.PendingCheckIn. When that is null it gives Labels.NotCheckedIn. Otherwise it formats Labels.CheckedInAt with the location and date. Nothing tells the page who is responsible for the check-out, or which self-service actions fit the current state. I'll add a CheckOutResponsible string formatted from PendingCheckIn.CheckOutResponsibleName. It is null when there is no pending check-in, so the page can simply hide it. That needs a new Labels.CheckOutResponsible resource. I'll also expose CanSelfCheckIn and CanSelfCheckOut from Badge.IsCheckedIn.

ShowLocationControl just mirrors CanSelfCheckIn, because a location is only picked when checking in. I'm keying the flags on IsCheckedIn and not on PendingCheckIn. Whether those two ever disagree probably needs a look. These are computed properties, so the page must re-read them after a check-in or check-out, presumably by rebuilding the view model. Tests should pin down that the responsible name appears only while checked in, and that exactly one of the two actions is offered in each state.